The grid-config classes give their method parameters meaningless names like value, task, second, key, ident, offsetivk and setup, so callers and maintainers can't tell what each argument is. The names should describe what is passed: the config type, page id, conf array, field and width.

In ExcelColumn_Default_GridConf the parameter names do not match their roles. GetRef takes a Type named value. GetNewInstance takes task and second. ConvertConf takes a JArray named key, UpdateColumnWidthByUser takes ident and offsetivk, and SetConfType takes setup. The sibling classes already use or are moving to confType and pageId for the same factory signatures: ObteTorOrder_Default_GridConf's GetRef and GetNewInstance, and XMathRule_Default_GridConf's GetNewInstance. So I align this class with that vocabulary rather than inventing new names.

I rename to confType, pageId, conf, field and width. For UpdateColumnWidthByUser I pick field and width, but XMathRule's version takes a JSON string and a version number, so those two signatures really differ in meaning. Most bodies here just return null or true, so the rename is pure and behaviour stays the same. The one risk is callers passing named arguments. I probably need to grep for value:, task:, ident: and similar before renaming. A build, plus any existing tests still passing, is enough to confirm it.